Opening a results file with an unsupported extension still sets up a new temporary folder before it is rejected, probably leaving an empty folder behind. Only supported files (.eso, .epw, .csv, .sql) should cause temporary storage to be created.

Right now the handler builds the destination path before the extension switch, and that path comes from Disc.CreateNewTempFolder(null). The name suggests this really makes a folder on disc. When the default branch hits Utils.Failed("Unknown results file: ...") and returns, that folder has already been made and nothing uses it. The fix is to choose the importer first and build the destination afterwards. I could call CreateNewTempFolder inside each case, but that would repeat the same path expression four times. Instead, each case assigns the matching Importer method (ImportEso, ImportEpw, ImportCsv, ImportSql) to a Func<string, string, List<string>>. One call after the switch then builds the destination and runs the import.

The four methods have to share the (string, string) → List<string> signature for the method-group conversion to compile. The rest stays as it is: the .drb file name, adding the results to ImportedFiles, and OpenDrb on each written file. A test should check that an unknown extension fails without creating any temp folder, and that each supported extension still imports and opens its outputs.